The code lookup fields on the cash report filter form are set up to browse codes under the accounting ("Acc") scope. These fields are the account field and the three cost-center fields (Markaz1–3). Other forms across the purchase/sales and cash modules use a different scope, so the same lookups return different code-group data depending on which form the user is on. The fields on this form should use the same purchase/sales (KharidForush) scope as the rest, so users see a consistent set of code groups when they filter reports by account or cost center.

On this report form, the designer gives the four selector controls txtHesab, txtMarkaz1, txtMarkaz2 and txtMarkaz3 a CurrentCodesTypeGrohSystemUsed of CL.General.CodesTypeGrohSystemUsed.Acc. Their other designer properties stay as they are. CurrentFormType remains Hesab and Markaz1–3, EditByF4Key stays true, IsSelectCodeGrohi stays false, and AzLenCode stays 20. Only the group-system scope differs from what the rest of the application is moving to.

The need comes from inconsistency. Across the project, code selector controls carry a mix of scopes: Acc here and on a sibling cash report, None on several Anbar and ControlForm filters, and Both on the cash-type row picker. I am standardizing all of them on KharidForush. The controls probably use this value to decide which code groups to offer. If so, forms that share a code type show different group sets only because the property differs. That is probably the confusion users hit when moving between reports.

I could also change the control's default or have it derive the scope at runtime. But these designer files already set the property explicitly on each instance, and the serialized value would override any new default anyway. Changing the value in place on each form is the least surprising fix. It also keeps the designer output consistent with what the Visual Studio property grid will regenerate.

For edge cases, the value Acc may have been chosen on purpose for accounting-side reports. Moving to KharidForush could hide or show groups that accounting users depend on. The controls on this form have IsSelectCodeGrohi set to false, so group selection is probably not offered on these particular fields. The scope may still affect what the F4 lookup lists, which needs a look in the control's code. The sibling report's fields use IsSelectCodeGrohi = true, and there the effect on group selection is more direct. Any runtime code that reassigns CurrentCodesTypeGrohSystemUsed after InitializeComponent would override this setting and also needs checking.

Besides this file, the same edit goes into the other selector instances: the person-based cash report, the ControlForm CodeShart, the Moshtari sales field, the Bank selector in syviRo.Control, the Anbar Kala fields, the cash codeShartGoruh and the cash-type row picker. More files follow the same pattern. A test should open each affected report and check that the account and Markaz1–3 lookups return the KharidForush code groups. It should also check that the filter results match what the purchase/sales forms return for the same codes.